The sync form's handlers are inconsistent about which controls they use. The five sync buttons (basic sync, product sync with and without overwrite, term sync with and without overwrite) switch tabs through XtraTabbedMdiManager2. They also hand PcID to the WooCommerce grid calls. Elsewhere, the log and export code writes to ResultView, LogView or LogGridView. Every sync path should switch the detail tab strip to the summary tab and report into the one result grid view, so users see all progress and results in a single place.

Right now each RunSync handler sets XtraTabbedMdiManager2.SelectedTabPage to SummaryTab. It disables its own button and then calls WooCommerceSync.ClearGridAsync, or SetGridStateAsync or SetGridSelectionAsync with PcID and an overwrite flag. That flag and the button each one disables are the only differences between the paired handlers. I can't tell from the name what kind of control PcID is. The other partial files of ProductSyncForm pass ResultView, LogView or LogGridView to GridHelper.BindNoteColumn and AddTimestampedLogRow, so output ends up split across several names.

I want one view, ResultGridView, and one tab control, DetailTabs. In these handlers that means selecting SummaryTab on DetailTabs and passing ResultGridView to the WooCommerceSync grid calls. The other partials change their GridHelper calls to ResultGridView the same way. I'm keeping the existing call shapes and just swapping the arguments. That's less risky than adding a new shared logging method and rerouting everything. I'll leave alone the odd enable/disable around calls that aren't awaited, since that's a different concern. The overwrite flags stay exactly as they are: True for the "with overwrite" handlers and False for the "without" ones.

The designer file needs a look to confirm DetailTabs and ResultGridView exist and that SummaryTab really sits on DetailTabs. Otherwise assigning it as SelectedTabPage will fail. I also need to check that the WooCommerceSync method signatures accept a grid view as their first argument. Any leftover reference to PcID, ResultView, LogView or LogGridView elsewhere should be found by searching. A test should confirm that each of the five sync buttons makes SummaryTab the selected page. It should also confirm that the log rows from the sync, export and FTP paths all land in ResultGridView.